Saving an activity object node's dialog data fails with an invalid cast exception whenever the owner id refers to an entity other than an ActivityDiagram. The save should complete without crashing in that case, and the owner should be assigned only when it is an activity diagram.

Right now CopyToEntity queries the owner by sourceViewData.OwnerEntityId and hard-casts the result to ActivityDiagram before assigning its Instance to targetEntity.Instance.Owner. The comment above it even admits that any other entity makes the cast throw. Owner ids that point elsewhere probably come up in practice, and the whole copy aborts before the BaseNodeDialog handling runs. I'll switch to a soft cast with "as". I'll assign the owner only when the result is a diagram. That also covers a null query result, which the hard cast would have passed through and then crashed on dereferencing Instance.

When the owner isn't a diagram, the existing Owner on the target is left untouched rather than cleared. I think that is the least surprising outcome for an edit.

The rest of the method keeps its current behaviour. Tests should check three things: a diagram owner id still sets Owner; a non-diagram owner id no longer throws and leaves Owner unchanged; and the BaseNodeDialog copying still happens in the non-diagram case.